Listeners that wait for a long press never fire, because the input manager only recognises plain presses when matching listeners to input events. Long-press listeners should match long-press events with the same name. Plain press listeners should still see only presses, so a long press does not count as a plain one.

Today isInput switches on the listener's motion. Only the Motion.Press case walks inputEvents_, and it requires the event's motion to be Press and the names to match. For a LongPress listener, nothing in that switch is ever true. So any long-press binding silently returns false. The doc comment says the same thing: Press only, matched by name alone.

I will let LongPress fall through into the Press case and compare the event's motion with the listener's motion instead of the hardcoded Press. That reuses the single loop and keeps Press listeners from matching LongPress events. The other choice is a second copy of the loop, and it would only duplicate logic. Two listeners with the same name and motion still both see the same event, and the comment needs rewording to say that. I should check how removeOnFind acts for long presses. A test should pin down that a long press fires its listener, that a plain press does not, and the reverse.